When contributions sent to a financial institution are saved, only the amounts and dates are stored. The send date, the institution, the reference number and the operator who sent them are lost, both in the current table and in the history. History rows also do not record which employee database record they belong to. Every saved row should keep everything the incoming item carries, and re-sending a month should still replace the earlier rows. This matters for tracing what was sent, by whom and under which reference. The save paths should also be testable against a database that a test provides.

Both save methods open `CompanyDb` in a `using` block and build their entities by hand. `SaveContributionsSentToFinancialInstitution` first deletes stored rows that match an incoming item on employee, month and year. It then adds one `EmployeeTfiContribution` per item and commits both in a single `SaveChanges`. The history method only appends `EmployeeTfiContributionHistory` rows. Both object initialisers copy the same eight properties: employee id, base pay, contribution date, the four base and extra amounts, and `EmployeeBaseDecresed`. Nothing else from `IEmployeeFinancialInstitutionContributionData` reaches the database. The send date, institution id, reference number and operator id and name are dropped, and no numeric employee record id is set.

I don't want to extend the two initialisers separately. They are already duplicates and would drift again. Instead I'll build each entity through one factory on the entity type that maps every field from the interface. The caller passes the parsed numeric employee id, `int.Parse(x.EmployeeId)`. For history rows I also pass a record id of 0 so the database assigns its own key, since these rows are only appended. The delete-then-insert logic and the single `SaveChanges` stay as they are. Several incoming items for the same employee and month are still all inserted.

To test this without a live Optima database, each public instance method becomes a thin wrapper over an internal static overload that takes a `CompanyDbContext`. The overload still disposes the context it is given, so a test has to pass a fresh context for every call. `int.Parse` throws on an employee id that is not numeric. That is probably fine, because the stored ids are numeric employee keys, but it is worth a look at whether any caller sends anything else. The factories need to exist on both entity types with these signatures. The entities need the extra columns mapped, and the company context needs keys for both types so it can track and save them. The test project also needs the app models for a concrete `FinancialInstitutionContribution`.

The test runs against SQLite. It saves a month for employee "7" twice with different employee bases and expects exactly one stored row, carrying the second amount. That row must keep the institution, reference and send date. The test then saves the same two items to history and expects two history rows with `EmpDbId` 7 and operator "ADMIN". This pins down that history appends and that the employee id and operator are carried through.